Two angle calculations in the sensor code give wrong results. For the side action types, such as SideLateral, the two-sensor angle ignores the second sensor, so it does not reflect the difference between the two sensors. Converting a quaternion to Euler angles at the ±90° pole can return NaN when rounding pushes it slightly past unit length. Both should give correct, finite angles, and tests should cover both cases.

In `TwoSensorAngleProcessDat`, the side-type cases set both `eulA` and `eulB` from `A[2]`. The second sensor is never read, so those types cannot give a real difference. I'll take `eulB` from `B[2]` and compute `DeltEul` as `AngleNormalized(eulA - eulB)` inside that branch. That matches how the other cases probably work, but the surrounding code still needs a look. In `MyQuat2Eul`, the "zyx", "zxy" and default branches pass `2*(w*y - z*x)` or `2*(w*x + z*y)` straight to `Math.Asin`. A quaternion with components of 0.707107 gives an argument a little above 1, and `Asin` returns NaN. I'd rather clamp the argument to [-1, 1] at each `Asin` call than normalise the quaternion first. Clamping handles rounding at the one place where it matters, and it leaves the `Atan2` terms alone.

The tests should pin down both fixes. For SideLateral, the input is `MyEul2Quat(180, 0, 30)` against `MyEul2Quat(180, 0, 10)`, and the result should be 20. For the pole, a quaternion with only y and w set to 0.707107 should give 90 at index 1 in the default order. A quaternion with only x and w set to 0.707107 should give 90 at index 0 under "zxy". Both pole values are exactly the kind that round past unit length.